The splash loading screen misbehaves in three ways. When the scene load cannot start, the loader still goes on as if it were loading. The fake progress bar keeps growing past its frame. The current loading text is never drawn on screen. The screen should stop cleanly on a failed load, keep the bar inside its frame, and show the loading text under the bar.

When the async load operation comes back null, the coroutine clears m_Loading but does not return. It falls through into the loop that reads the operation each frame, so it works on a null op. Exiting the coroutine right there is the simplest fix. In Update, progress grows every frame by 1/14 times deltaTime times a random factor between 0.1 and 2, with nothing capping it. The comment in OnGUI admits the bar width, LOADER_BAR_WIDTH * progress, can go wider than the frame.

I would rather clamp progress to 0..1 in Update than clamp only the drawn width. That way the stored value stays meaningful for anything else that reads it, and the OnGUI comment can say the bar stays in the frame. OnGUI also never draws m_CurrentLoadingText, so I add a GUI.Label with centeredBox and m_TextStyle after the bar. This makes the text the fourth draw call. The screen-printing helper in the test program labels calls by position, so it needs a "text" entry, and it needs to handle a call that has text but no texture. A test should check that progress never goes above 1, that the bar width is at most LOADER_BAR_WIDTH, and that the label is drawn last.